In the WsdlRetrieverTests test that checks the local file names of retrieved WSDL and XSD files, the file names are projected from wsdl.Files twice, once inside the equality assertion and again for the reference check. Tidy this so the names are computed once and reused. The test should still check exactly the same things.

Right now the test asserts the expected sequence of names by projecting wsdl.Files with Select(file => file.Name) inline. On the next line it builds the same projection again into a `names` list, which the Assert.All over References uses. That is duplication, and the ordering reads oddly: the list exists but is created only after the assertion that could have used it.

I'll move the equality assertion below the `names` declaration and compare the expected array (Entry.wsdl, then the prefixed second.wsdl, a.xsd, b.xsd and c.xsd names) against `names`. The order and content being checked stay the same. Because `names` is a materialized list, the assertion compares a concrete snapshot rather than a lazy enumerable. Nothing else in the test needs to change: the prefix computation and the reference containment check stay exactly as they are.